The scale control updates its weight, state lamp and amount labels directly from the thread that produced the reading. That thread is the serial port's thread for serial frames, or a polling thread for driver models. Writing WinForms controls off the UI thread is unsafe and can throw or corrupt the display. The scale should also stop reading once its hosting form is closed. Today it may keep running after the control is gone.

Right now the frame handler writes lblWeight.Text, lblState.ForeColor and lblAmt.Text on whichever thread calls it. The driver-polling path does the same thing with its own readings. Both threads are off the UI thread. I'll capture the frame's deckg and strstate into locals, build the label update as a delegate, and run it through BeginInvoke when InvokeRequired is true. I'm choosing BeginInvoke over Invoke because CloseCom probably joins the polling thread from the UI thread. A blocking Invoke from that polling thread would then deadlock. Capturing locals matters because deckg is a field, and a later frame could change it before the queued update runs. The amount is still computed from the formatted weight text. Dispose should call CloseCom when disposing, so the port, driver and polling thread are released together with the control.

The test hosts the control on a shown Form. It feeds a PS1X frame from a separate thread, then switches to FreshWay-T and writes a driver reading. It counts any lblWeight TextChanged raised off the UI thread and asserts that count is zero. It also checks that lblWeight shows 1.250, then 2.000 with an amount of 20.00. Finally it disposes the form, writes a new reading of 3.000, waits, and asserts deckg stays at 2. That pins down that the polling stopped.